Two steps in geomarketing matching run without the target layer's transaction on the worker thread. These are the reverse lookup of source records for a target index, and the targeting of each source record. Both read the target layer's index maps, and targeting also reads its values. The reads can fail or see inconsistent state. Both steps should run inside a transaction on the target layer for their thread, so matching and targeting give reliable counts.

There are two places where we read the target layer without a transaction. The first is the reverse-matching loop. It calls `_reverseMatcher.GetSourceIndices(targetIndex)` and stores each match while counting `MatchResult.Matched`. The second is the targeting pass. It calls `Target(match, GetRecordWithoutGeometry(match.SourceIndex))` and increments either `TargetedCorrectly` or `ActiveTargetErrors`. The reverse matcher reads the target layer's index maps, and `Target` reads those maps and the layer's values. Those reads expect a transaction on the calling thread. These loops are probably run on worker threads, so the transaction has to be opened per thread, right where the work happens.

I'll wrap each call in `_targetLayer.StartTransaction(null)` with `CommitTransaction()` in a `finally`. That way an exception cannot leave the transaction open. In the reverse path the transaction covers the whole enumeration, since `GetSourceIndices` may be lazy. In targeting I capture the result in a local and increment the interlocked counters after the commit, so the transaction holds only the reads. The early returns and the `continue` for import errors stay before the transaction starts. A test should run matching and targeting across several threads and check that the counts are stable. It should also check that a throwing `Target` still commits.